The summaries on the JobTests cases name the screens and toolbar buttons they exercise by short, opaque tags such as ivz, iwc, ise and isf. A reader can't tell from these what the menu item or button is, or find it in the main window's designer, so the comments fail as pointers to the code under test. I want every such reference to use the name the control actually has in the designer: the screen's menu item and the toolbar button's own name. The prose of each comment should otherwise stay as it is, and so should the tests' behaviour.

The JobTests summaries in this part of the class describe each case in terms of a screen and the toolbar actions it drives. The bank deposit return screen is called ivz, the bank reports screen iwc, the toolbar's Add ise and its Restore isf. Some comments already use a real designer name, for example "Bank deposit (bbiBankDeposit)", so the file mixes the two styles. The short tags are unclear. They don't match any name a maintainer would search for in the main window, and they give no hint of what they label beyond the English words next to them.

The fix is to replace each tag with the designer name of the control it refers to. For the screens these are the menu items: bbiBankWithdrawalRT for the bank deposit return and bbiReportManagement for the bank reports. For the toolbar these are the ribbon buttons rBBToolAdd and rBBToolRestore. The plain-English part of each comment stays, so "the toolbar's Add (rBBToolAdd)" still reads naturally and now leads straight to the control. I could drop the parenthesised names altogether and keep only the English, but the bbiBankDeposit comments show the intended convention: an English label plus the real identifier. Following that keeps the comments useful for navigation.

One mapping needs care. The screen these tests call "Bank deposit return" sits behind a menu item named bbiBankWithdrawalRT, not something with "Deposit" in it. I'll keep the English description the tests have always used and put the real item name in the parentheses. That way the comment still matches what the test does while pointing at the right control. I should check this mapping against the designer before committing to it, because a wrong name would be worse than the opaque tag. The same goes for rBBToolAdd and rBBToolRestore, and I need to confirm that "New" in one summary is the same Add button as "Add" elsewhere. Here both map to rBBToolAdd.

The same tags appear in the sibling partial files of JobTests, so the sweep has to cover them too, or the naming stays inconsistent across the class. Those files use more tags for screens and buttons. The kit disassembly, currency, inventory budget, period setup and year-end screens become bbiInventoryDis, bbiCurrency, bbiInventoryBud, barButtonItemAccPeriodSetup and barButtonItemYearEnd. The misc category and misc unit screens become bbiMiscCategory and bbiMiscUnit, and customer definitions becomes barCustomerDef. The customer and vendor history screens become bbiCustomerHis and bbiVendorHis. Purchase return cost changes and the purchase debit/credit note become barButtonPurchaseRTCSC and barButtonPurchaseDC, and sales invoice only becomes bbiSalesInvoiceOnly. On the toolbar, Save becomes rBBToolSave, Delete becomes rBBToolDelete and Next becomes rBBtoolMoveNext, which keeps its lowercase "tool" as the designer has it. Any remaining files that carry the tags need the same treatment, and I should search for each old tag once the sweep is done so none is left.

Edge cases are only about text. A summary can hold two tags, like ise and isf in the bank deposit New/Restore comment, and both occurrences must change. Identifiers that are already readable, such as btnList, cbType, MiscTable, or LorveNiaEnum.SQLMasterKit, stay as they are. Wrapped summary lines get a little longer, and that is acceptable since it doesn't affect compilation.

Nothing executable changes here: test names, attributes and bodies stay the same, and so do their assertions. No new test is needed. What should hold afterwards is that the project builds with the XML docs still well-formed, that every JobTests case passes exactly as before, and that a search for the old short tags across the test summaries finds nothing.